When importing timesheets, a customer card ID given in the import row is not checked. Rows that carry a card ID matching no customer card, or matching more than one, should be rejected with the existing "customer card not found" validation result. This stops them from being imported against the wrong customer or none.

Today the customer validation for a timesheet import row resolves the customer through the record ID path. When recordidRaw is present it calls GetCards for CardType.Customer with empty names and the parsed integer. The card ID column (cardidRaw) is read but never used to confirm that a customer exists. A row with a bogus or ambiguous card ID can therefore slip through. I want a check placed before the record ID lookup. It runs only when cardidRaw is non-empty and calls GetCards with the customer type, lastnameRaw, firstnameRaw and cardidRaw, with no record ID. It treats anything other than exactly one match as failure. I mirror how the surrounding code reports failure: set BCustomerValidated, set e.Result.Code to TimesheetCustomerCardNotFound, and return false.

Because the names are passed along, a card ID whose names don't match probably also counts as not found. That is worth confirming in GetCards. When cardidRaw is empty, behaviour is unchanged. Tests should cover one, zero and several matches, plus an empty card ID.